The flag that marks a finding (password, credit card, social security number or telephone) as selected is referred to by different names in different parts of the program, such as bSelected, bStatusSelected_ub and SelectedState. The result form still uses the old bSelected name when the user picks one entry from a file, so it no longer matches the finding types and the project will not build. Every place that reads or sets the selection state should use one consistent name, so that choosing an entry, listing findings and counting selected items all work on the same flag.

In frmResult, when the user picks an entry of type password, credit card, social security or telephone, the code takes that entry's sFileOrSite. It filters dicFileFolderResult for that sub-scan type down to entries with the same sFileOrSite. Then it assigns the selection flags inside an All lambda, setting each reached entry's flag to whether its sGuid equals sGuild, and All stops after the first entry whose flag it sets to false. Entries from other files are not touched. All four branches write to a member named bSelected.

The finding types are being moved to a single name for this flag. Code elsewhere now reads and writes bIsSelected where it used bStatusSelected_ub, SelectedState or bSelected before. The counting code in the security scanner now counts on passwd.bIsSelected and creditcard.bIsSelected. If the finding classes probably no longer expose bSelected, these four lambdas stop compiling, and that is the only thing this rename fixes. The fix is to point each assignment at bIsSelected. I considered keeping bSelected as a second property that forwards to the new one. That would leave two names for one state, which is the confusion this work is removing, so I rename the member at each use instead.

The rename keeps each lambda's logic as it is. The same sFileOrSite filter and the same guid comparison decide the new value. I also update the comment above the password branch, which names the flag, so it says bIsSelected. One thing I notice while here: Enumerable.All stops at the first element for which the lambda returns false, and an assignment expression returns the value it assigns. Whether every entry for the file is actually reached deserves its own look, separate from this rename. Other places that still use the old names, including the sibling forms and anything the search turns up, need to be brought over at the same time.

A test should build a small dicFileFolderResult holding several entries for two different sFileOrSite values. It should select one entry by guid and then check bIsSelected on every entry. It should also check that the scanner's selected-count methods agree with the flags the form has set. That would catch any place still writing to a different member than the one the counters read.